The Office 365 EWS writer doesn't build against the shared messaging item types. The contact export path reads a misspelled folder-path property, and the task recurrence switch reads a recurrence member by a name that doesn't exist. Both need to compile and keep behaving as intended so that contacts and recurring tasks export.

In the contact branch, after the EWS contact object is built, the writer copies `l_tempContactItem.FoldePath` into `f_itemInfo.FolderPath`. The shared `GenericMessageItem` base exposes `FolderPath`, not `FoldePath`, so this reference doesn't resolve. The EWS writer in the TORTEZA namespace has the same misspelling and needs the same fix there.

In the task writer, the recurrence switch reads `ObjectRecurrence.RecurrencePattern`. The `Recurrence` class exposes the pattern as a public field named `m_RecurrencePattern` of type `RecType`. The odd prefix is unclear, but I'll match the member as it is declared rather than rename it in the shared type, because other readers and writers probably depend on that name. `RecType` aliases DAILY/Daily and the other values to the same numbers, so the existing case labels such as the DAILY region should still match, though I need to confirm each label.

A test should export a contact and check that `ItemInfo.FolderPath` equals the item's folder path. It should also export daily, weekly, monthly and yearly recurring tasks and check that each one reaches the right switch case.